On Linux and macOS, opening a manual or other file from the program's folder through the Help menu fails. These paths are written Windows-style with backslashes, so the system opener gets a path it cannot find. Local documents should open correctly on every platform, and web addresses should open as before.

OpenDocument logs the target. On Unix or MacOSX it then passes the target, quoted, to UNIX_OPENER, and elsewhere it hands the target to Process.Start. Callers probably build local paths as AppPath & "\...", for example for the Manuals folder. On Unix the backslash is an ordinary file-name character, so the opener looks for a file that does not exist. Fixing every caller would mean finding each place that builds a path. I would rather normalise once, at the single point where targets reach the opener.

I will compute the platform check once and reuse it. On Unix I will replace backslashes with IO.Path.DirectorySeparatorChar. Targets containing "://" are URLs and must stay untouched, because a backslash there is not a separator. I will do the replacement before Log so the log shows what is actually opened. Windows behaviour does not change. A test should place a manual under AppDir\Manuals, swap a fake opener onto PATH, and check that the opener receives a forward-slash path that exists.